In the built round scene, a nurse standing at the middle nurse point cannot hit the player: the developer sign sits between her and the player and stops her thrown knives. Each nurse point should have a clear line to the player. Spawned zombies should also get a proper footstep setting.

The round setup places the three nurse points at x of 26 or 28, alternating with n % 2, and z of -4 + n * 6, which gives -4, 2 and 8. The middle point, at z 2, lies on the line from the developer sign to the player, so a nurse there throws knives that hit the sign. I keep x as it is and change the z spacing to -10 + n * 8, which gives -10, -2 and 6. That clears the sign and still spreads the three points. I could move the sign or let knives pass through scenery, but the sign is probably placed for the layout, and knives that pass through would hide real blocking elsewhere. I add a comment at the loop saying why the points sit where they do, so nobody moves them back.

The zombies built in code get ZombieMovement with maincam and zombieIcon set, but footStep is never assigned, so it keeps whatever its default is. I set it to 3.5 so footsteps match what the movement expects. A test should check that knives from each nurse point, the middle one in particular, reach the player.